Several GUI test classes each carry their own private copy of the same helpers. One clicks a tool bar button through the bar's own handlers, or clicks its drop-down arrow and then a menu item. Others find the navigation tree and select a group, or find a parameter's value cell in the grid. The copies have drifted apart: they find the inner tool bar or tree in different ways, and they take different arguments. I want one shared, consistent way for tests to do these user actions through the test fixture. Then a fix or change lands once, and every test clicks the same way.

The bars tests have two private tool bar helpers. Press takes the CToolBar and a key, casts Controls(0) to the WinForms ToolBar, and calls a non-public handler by reflection, either ToolBar1_ButtonClick or ToolBar1_ButtonDropDown. It passes the system button at the index of the CToolBarButton. Choose calls Press with the drop-down handler and then calls PerformClick on the menu item at the given index. The communication tests have a near copy called Click, which takes an optional aItem where -1 means a plain click. The navigation tests have a third copy, ClickToolBarButton, which finds the bar with OfType(Of ToolBar).First() rather than Controls(0). The tree and grid lookups are duplicated the same way. The communication tests have SelectGroup and a recursive Grid search, and the navigation tests have Tree(fx), which again assumes Controls(0).

None of this is broken on its own. It is three versions of one gesture, and each makes its own guess about the control layout. If the CToolBar or the navigation area ever puts another child control first, the Controls(0) versions fail with a cast error, while the OfType version keeps working. That is a bad place for tests to disagree.

I'm putting these actions on CFixture, since every test already holds one. There will be a recursive Find(Of T) that returns the first control of type T at any depth, and a Tree property built on it. SelectGroup, Cell and ClickToolBar(aKey, Optional aItem = -1) follow. ClickToolBar matches the communication tests' shape: a negative item means a plain click through ToolBar1_ButtonClick. Otherwise it goes through ToolBar1_ButtonDropDown, then calls PerformClick on DropDownMenu.MenuItems(aItem). I keep the reflection approach rather than showing the menu, because a shown context menu would block the test thread. The doc comment should say so. Searching by type instead of by index removes the layout assumption from all callers at once.

In this file the work is mechanical. Press(fx.Control.ToolBar, key) becomes fx.ClickToolBar(key), and Choose(..., key, 0) becomes fx.ClickToolBar(key, 0). Then Press and Choose go away. The Raise helper stays, because the identification-area tests still use it for pictDevice_Click and similar handlers. Any imports that only those helpers needed should be checked. The communication tests lose Click, SelectGroup, Grid and Cell, and their Edit helper switches to fx.Cell. Their Imports System.Reflection can go, and ClickToolBar spells out Reflection.BindingFlags. The navigation tests lose Tree and ClickToolBarButton and call fx.ClickToolBar(button.Key). I'll add an fx.Pump() there after each click before checking visibility. The old helper's body needs a look to see whether it already pumped.

Edge cases: Buttons(aKey) on an unknown key probably fails inside CToolBar's collection, as it did before, so the behaviour is unchanged. An item index past the menu's length throws, which a test should surface anyway. Find returns Nothing when no control matches, and the caller then fails with a null reference rather than a clear message. That is acceptable for test code. Cell relies on column 2 holding the label and column 3 the value, as the old helper did.

No new test is needed. The existing tests are the check. The show/hide tests for the identification area and the navigation tree should still toggle Visible and Pushed on each click. OpenHelp item 0 should still launch the help script. ReadParameter item 0 should still refresh Line3 after Pump. If these pass against the shared ClickToolBar, both the plain and drop-down paths are exercised.